Paying cash for an order that includes a tip has no test. With "sell out of stock" turned off, checkout checks the stock of every product on the order, but a tip line names no product. Nothing confirms that such an order still goes through. A coffee with a tip, paid in cash, should be saved as paid, with the right total and the right change. This path is easy to break without anyone noticing, and when it breaks a customer cannot leave a tip and pay cash.

The tests already drive the order screen end to end. They open it with OpenOrderScreen, pick items with SelectSaleItem, answer modal dialogs through Answer, and read the stored result back with Payments and LastOrderID. The PAX card test covers a tip that is chosen on the terminal. No test adds a tip from the order screen and then pays cash. With TicketSoldOut off, the checkout stock check runs over each line, and a tip line has no product behind it. Whether that line is skipped, or trips the check, is exactly what I want nailed down.

I'll add a station helper that follows what a cashier does. It sets DataGlobals.StoreSetting.TicketSoldOut to false and picks Coffee. It then presses Tips, answering frmAddTip by typing the amount into txtValue and clicking Enter. Next it presses Pay Cash, answering frmMoney with the money handed over. I'm driving the real click handlers, not a lower-level save call, so the test goes through the same path a cashier would. The helper disposes the form and returns the last order ID. TicketSoldOut is global state, so I still need to check whether the fixture resets it between tests.

The test pins down exact figures. Coffee is 3.50, tax is 0.28 and the tip is 2.00, for a total of 5.78. With 20.00 handed over, the change is 14.22. So the expected payments string is "True|cash:5.78:14.22". That checks the paid flag, the tender type, the amount and the change in a single assertion.